The Access PI operator class is declared in two source files, but neither declaration is marked as split, so the class does not build as one type. It should build as a single class with exactly one `Accessor`, so the operators for Access and SQL Server can compile and be used.

Right now `MdbPIOperator` is declared as a plain, non-partial class in two files. That is a duplicate type. This file also holds a private `_accessor` of type `MdbAccessor` and a public `Accessor` property. The property casts on set, so assigning any other `IDbAccessor` throws. The other declaration has its own "DB参照オブジェクト" member, which is probably the accessor too. I mark both declarations `partial` so they merge into one type, and I do the same for `SqlServerPIOperator`. Once merged, two accessor definitions would collide, so I drop the field and property here and keep the one in the other part.

I still need to check how the other part types its accessor. Callers here may rely on the `MdbAccessor` cast, and any later use of `_accessor` in this file has to bind to a member that still exists. The logger stays in this file, and the empty Properties region can stay. A test should confirm the project builds, that setting and reading `Accessor` returns the same `MdbAccessor` instance, and that an operator method sends its query through that assigned accessor.